In IMenu, Show, Hide and IsPanelShowing each look up the menu's UIPanel and its GameObject with the same expression written out three times. I'd like that lookup written once, so any later change to how a menu finds its panel happens in one place. Behaviour should stay exactly as it is now.

Right now Show and Hide each call NGUITools.SetActive on gameObject.GetComponent<UIPanel>().gameObject, passing true and false respectively. IsPanelShowing reads activeSelf from that same object. Because the expression is copied three times, a subclass or future edit that changes where the panel lives could easily update one copy and miss the others. I'll move the lookup into a small private helper that returns the panel's GameObject, and have all three members call it. Show and Hide are virtual, so a private non-virtual helper keeps the override surface the same.

Behaviour doesn't change: the helper still calls GetComponent every time, with no caching. I'm choosing not to cache on purpose. A cached reference could go stale, or it would need an Awake hook that subclasses might override without calling base. As before, a missing UIPanel still throws at the same call sites. A test should check that Show and Hide toggle activeSelf and that IsPanelShowing reports it.